When two automata fight, the match stops or enters its second stage too early. That happens when each automaton is back in a state it has already used, even though the two were never in that pair of states together at the same step. For pairs whose cycles have different lengths, this cuts the real joint cycle short and gives wrong scores, so tournament rankings are wrong. The fight should only recognise a repeat when the combined pair of states has already occurred together, and the scores should reflect exactly one true cycle of play.

In `CombatirAutomatas`, each round moves both automata forward. Each one's next state is read from `Estados[currentState * 3 + opponentOutput + 1]`. The loop then asks whether `estados1.Contains(currentState1) && estados2.Contains(currentState2)`, which checks the two histories separately. That is the bug. The joint system is in a repeat only when the pair (currentState1, currentState2) matches an earlier pair at the same index. Consider one automaton that cycles with period 2 and another with period 3. Each is back in a familiar state well before the pair comes back around, so the loop takes the `isSecondStage` branch or breaks early. I'll replace the test with a search over indices k in `estados1`/`estados2` where both entries match together. That only works if the two lists are appended in lockstep, which I still need to confirm. Keeping a set of tuples would also work, but the index search reuses the lists already there and leaves the rest of the loop alone.

This changes tournament results. The `Sel3E` test expects a different best automaton and different best points now, while the automaton count stays at 956. The expected strings need updating to whatever the fixed code produces. I also want a direct test that pins the joint-cycle behaviour. I'll use an alternating two-state automaton against a three-state one, where the old per-automaton check would stop early, and assert the exact (27, 19) result. The existing callar/delatar cases still have to hold. I'll rename the test so its name says it scores one cycle.